Some local variable names in the singleplayer and race code no longer say what they hold. The clearest case is `curSelectedTrackSceneName`, which actually holds the selected track description's ID, not a scene name. Rename such locals so the code reads truthfully, with no change in behaviour.

In the rewards component, `curSelectedTrackSceneName` is assigned `TrackInformation.CurrentSelectedDesc.ID` and then passed to `GetTrackWithDifficultyCompleted`. The value is an ID, so the name misleads anyone tracing how completion is keyed. The same stale name shows up in the race manager, and `curTrackSceneName` in the track information's `GetCurrentTrackSetting`. I'll rename all of them to `...TrackID`. While I'm at it, I'll apply the same kind of cleanup elsewhere: `cambro` becomes `cameraTransform`, PascalCase locals move to camelCase, `randomDescID` becomes `randomDescIndex` since it is a list index, and redundant copies like `slot = slotO` and `chalString` go away.

This is a rename only. The calls, conditions and assigned values stay exactly as they are. One side effect is that the debug log text in `GetCurrentTrackSetting` changes to say "curTrackID". The risk is missing a reference, and the compiler will catch that. No new test is needed. What matters is that the existing behaviour still holds: the "Completed" text shows when the track and difficulty are already completed, and rewards are granted only on the first win.